The machine-window tests check that an assembler's window opens, that a recipe can be picked and that the window closes. They do not check that taking finished products out through the window works. No test covers the statistics window either. Two things should be pinned down. Clicking a product button on an assembler should move its produced items into the mecha's package, empty the counter and show a pickup toast with the count. Opening statistics from the game menu should list an item the factory made.

Today the assembler test ends at checking that the chosen recipe is of type Assemble, then inspects nothing and checks the window closes. I want to extend it while the window is still open. I take a ref to the AssemblerComponent, set produced[0] to 5 and let one frame pass so the UI picks it up. I read the package count for products[0], then click "productButton0" on Game.assemblerWindow. The package should grow by exactly 5 and produced[0] should drop to 0. After a couple of frames, a toast under "UI Root/uiGame/itemupTips/" ending in ": + 5" should be on screen. I match on prefix and suffix rather than the full text because the item name in between is localized. Taking a baseline count instead of assuming zero covers a new game that may already hold that item.

The statistics test starts a fresh game. Running real assemblers until something registers would be slow and fragile. Instead I add 12 to productRegister[1201] in the factory's stat pool directly, the same way assemblers would register output. Then I wait 60 frames for the game menu to slide in, click "statistics-button", and check that Game.production is active.

The product tab button differs by layout: "verProUIBtn" under CJK and "horProUIBtn" otherwise, which I pick with Localization.isCJK. After two frames, a line under "UI Root/uiGame/production/" should end with "itemName: " plus the item's localized name from LDB. Comparing against the LDB name keeps the check independent of language. No production code changes here; only these tests.